The connection classes' disconnect event cannot be reached by typing its name. The "c" in OnDisconnect is a look-alike non-Latin character, so normally typed code and tests cannot subscribe. The event should be spelled plainly so disconnects can be handled and tested.

The event on the base connection class is declared as OnDisсonnect with a Cyrillic "с" in place of the Latin "c". Its own AddDisconnect, the lobby connection wiring and this game client's TCP and UDP wiring all copy the same character, so everything compiles. But anyone who types OnDisconnect gets a missing-member error. I could add a correctly spelled event that forwards to the old one. That keeps two near-identical names around, so I rename the declaration itself. Every use has to move with it: the null check and the invoke in AddDisconnect, the lobby subscription, and both subscriptions here. Other subscribers in the project probably exist and still need a search for the odd character.

A test should subscribe through the plain name, call Disconnect, and pump events until the handler has run. This pins down that the renamed event is still raised.